The teleport indicator's public time accessor is called GetRemainingTime, but it returns the time elapsed since the teleport started. With an 8000 ms teleport begun at tick 30000, it reports 3000 at tick 33000, not 5000. Anyone reading or calling it gets the wrong idea. Please rename it to GetElapsedTime and make the related local names describe their contents. Behaviour should not change.

GetRemainingTime switches on GetStatus() and, judging by the test expectations, returns how long the teleport has been running. The test starts an 8000 ms teleport at tick 30000 and expects 3000 at tick 33000, which is elapsed time, not time left. The name is simply wrong. Flipping the return value to match the name would break the tests and every caller that depends on the current value, so renaming is the honest fix. Callers, including the tests, have to switch to GetElapsedTime. Anything else in the project that calls the old name still needs a search, because it is a public member.

Two local names in the same class are vague too. In UpdateBar, durationCalc holds a tick difference that drives the bar percentage, so I'll call it elapsed. In the draw method, fontStart is really the rounded percentage label, so percentTextfits. The arithmetic in both places stays exactly as it is, including the Math.Max(2, …) floor and the clamp at 100. The tests should keep pinning the same values under the new name: 3000 at 33000 and at 35000, 0 at 35001, and 37.5 for the bar percent.